The shared base class for renderers in FlexCel.Render is named MsfDirectory. Nothing in that name says what the class is, and it is the parent of the shape, text and chart renderers. The class should carry a name that says it is the base object renderer, so readers can find and understand it. Behaviour must not change.

Right now every renderer derives from MsfDirectory: TShapeRenderer in all its partial files, Charge, NuGetPack, and ContextStrings. Chart and axis code calls its static helpers through that name, including LayersChanged, SearchWraps, LineNumberTest, WaitForFlush and OnViewCreate. One place also creates an instance with new MsfDirectory(Conflict) and passes it to TestCStringId as a date helper. In this file, two axis-position calculations call MsfDirectory.LayersChanged, one inside a loop and one for LastPos. The name tells nothing about the class's role, and that is the whole problem. The logic itself is fine.

I'm renaming the class to TBaseObjectRenderer rather than adding an alias or a thin subclass. A second name for the same class would leave two spellings in use. Every reference has to move with the rename: base-class clauses, static calls, the local variable type, the TestCStringId parameter, and the doc comment on ContextStrings. Arguments and call shapes stay exactly as they are. The test is that the project builds with no remaining MsfDirectory references, and that chart axis layout and shape rendering give identical output.